The echogram view no longer builds because `currentPingNumber` is no longer a plain `int`, and every place that reads or writes `pingData` by the current ping number fails to compile. This affects surface-range clamping, Sa integration for quality-0 pings, the repeated-ping check, distance accumulation and the biomass update. The view should compile again and behave exactly as before. Ping numbers keep their wider counter type, and the per-ping integration, distance and biomass results must not change, so survey sums stay correct.

In this view, `currentPingNumber` selects the entry in `pingData` for the ping being processed. The integration path uses it in several places. It clamps `stopRange` to the ping's `Depth` minus 0.5 for "Surface" echograms. It stores `DeltaSa` as `nmiFactor` times `Integrate(...)` when `Quality` is 0, and zero otherwise. The distance path checks whether `DeltaDistance` or `DeltaSa` is already positive, and if so returns without touching `lastIntDistance`. Otherwise it records `DeltaDistance` and `IntDistance`. `UpdateBiomass` reads the same entry to feed `pingBiomass`, `bioDistanceAccu` and `bioPingAccu`.

The break comes from the type of `currentPingNumber`. It is probably now a wider integer such as `long` or an unsigned type. C# will not implicitly narrow that to the `int` index `pingData` expects, so every indexing expression is a compile error. The counter itself is fine. The likely reason for widening it is so the running ping count cannot overflow on long surveys or in the log text. Only the lookup needs an `int`.

I see two alternatives. I could put the counter back to `int`, but that undoes whatever motivated the wider type. I could change `pingData` to take a long index, but that reaches into a collection type used well beyond these methods. An explicit `(int)` cast at each lookup is the smallest change. It keeps the counter's declared type and leaves the control flow of both integration paths and `UpdateBiomass` untouched. The debug message can still print `currentPingNumber.ToString()` directly, because that call does not need an int. A local int copy at the top of each method would be tidier. But the `UpdateBiomass` lookups run against the field itself, so casting in place is the most direct fix, and it keeps the casts next to the indexing that needs them.

The cast is unchecked, so a value beyond `int.MaxValue` would wrap rather than throw. I still need to look at how `currentPingNumber` is assigned and bounded, and whether `pingData` is sized or wrapped so real values always stay within range. If the counter can exceed the buffer, that was already a problem with the old `int`, and the cast does not change it. I also need to check whether any other `pingData[currentPingNumber]` or similar narrowing spot remains in the file, such as loops or arithmetic that mix the counter with `int` values. The compiler will report those as well.

No behavioural logic changes. The quality check, the repeated-ping early return, the 0.5 depth margin and the accumulation formulas all stay as they are. Nothing outside this file should need editing, but it is worth confirming the wider counter type does not leak into any interface that callers index with.

A test should run a few pings through integration and pin down four things. A quality-0 ping gets `DeltaSa` equal to `nmiFactor` times the integrated value. A ping with any other quality gets 0 and adds 0.0 to `pingBiomass`. A repeated packet for a ping that already has distance or Sa leaves `lastIntDistance` and `IntDistance` unchanged. `bioDistanceAccu`, `bioPingAccu` and `_integrationPoints` grow exactly as before. For "Surface" echograms, the test should also confirm that `stopRange` is clamped to `Depth` minus 0.5.